The connector's command entry point is unreliable under concurrent or faulty use. Two threads that both see no instance can each build and initialize a driver manager, and one replaces the other. When the settings or record-values XML is malformed, the error is only logged and the driver command still runs with partial or stale data, including record values left over from the previous command. The result XML can also be built from state another call is changing. I want one initialized instance, malformed input to fail the command with its error message, and no carry-over between commands.

Today the lazy instance getter takes `InitLock` but does not test `_instance` again once inside it. Two threads that both saw null therefore each construct a `DriverManager`, call `Initialize`, and assign it, so the later one silently replaces the earlier. Also, `_instance` is assigned before `Initialize` runs, so another thread checking outside the lock could get an instance that is not yet initialized. I want to test for null again inside the lock, build and initialize the instance in a local variable, and only then publish it to `_instance`.

In `ExecuteCommand`, the work is inside `lock (_transferLock)`, but the result is produced by `resultXml = GetResultXml()` after the try/catch/finally, outside the lock. That means another call can run `Reset` and replace `CommandResult` between this call's driver run and its read of the result, so a caller could get another command's result. I plan to move the lock so it covers the whole method body, including the try/catch, the logging, and the `GetResultXml` call. The inner `lock (_transferLock)` can stay. Monitor locks in C# are re-entrant for the same thread, so nesting is harmless and keeps the change small. The one trade-off is that the start and end log lines now run under the lock too, which is acceptable.

The larger problem is how errors are handled. `LoadSettingsXml`, `LoadRecordValuesXml` and `ParseConnAndFieldMappings` each catch, log and swallow their exceptions. As the comment in `ExecuteCommand` says, a bad settings or record string never reaches the outer catch. `_driver.ExecuteCommand` then runs with whatever was parsed. I will make each of them rethrow after logging, using a bare `throw` so the stack trace is kept. The outer catch already records `e.Message` in `CommandResult.ErrorMessage` and returns false. The result XML is still built after the catch, so the caller gets the error. I also need to rewrite the comment that describes the old behaviour. `ParseConnAndFieldMappings` is probably called from `LoadSettingsXml` and maybe from `LoadSettingsFile`. Any caller that used to rely on it failing quietly will now see an exception, so I still need to check those call sites.

The stale data comes from `Reset`. It replaces the command result, settings, mappings and advanced options, but it leaves `_dataToTransfer` alone. The comment in `LoadRecordValuesXml` admits that an early return on an empty string, or a failure partway through, leaves values from the previous command in place. I will clear it in `Reset` by assigning a fresh, empty `BrivoGroupFieldMappings` into it through `Assign`. That keeps the existing object reference that the rest of the class holds, instead of replacing the field. I also need to update the comment, since it will no longer be true.

There are edge cases to think through. An empty `recordValuesXml` still returns early without throwing, but it now leaves `_dataToTransfer` empty instead of stale. Whether the driver should reject that case is a separate question. If `Reset` itself throws, the exception still lands in the catch because it is inside the try. With the lock covering the catch and finally, a slow driver call holds up every other command for its full duration. That was already true for the main work.

Tests should cover several things. Many threads reading the instance at once should get one object that was initialized exactly once. A malformed settings string, and separately a malformed record string, should make `ExecuteCommand` return false, put the error in the result XML, and never reach the driver. A command that follows one with record values should not see those old values after an empty record string.